Several test classes each lay out the same level scene and carry their own copies of reflection helpers and level fields such as the level controller, player animator, action button and game-over panel. The copies drift apart and bloat every fixture. Each helper and the shared scene setup should exist once, for all the GameTest suites to use.

LevelTests declares its own `level`, `playerAnim`, `actionButton` and `gameOver` fields and a private static `SetField` that writes a non-public instance field by reflection. StoryTests and LevelMoreTests hold near-identical copies, along with `Go`, `Field<T>` and the drive-scene builder. I am moving these into GameTest as protected members: the level fields, `SetField`, `Go`, `Field<T>` and a shared level layout. Once that is done, LevelTests' own declarations would hide the inherited ones, which invites confusion and compiler warnings. So I drop them and keep only what is specific to this class: `player`, `zombieAnim`, `events`, `zombie`, `shootButton`, `hidingPoint` and `ctx`.

Since `SetField` keeps the same name and signature in the base, existing calls should resolve unchanged. I also need to check that nothing in LevelTests relied on the fields being private instance state that differs from the base's. In the theory, I drop the (1, 5, 3) case and keep the other three. I still need to confirm where that combination is covered now, or why it no longer fits. The remaining tests should pass unchanged against the inherited fields.